The service's send and receive timers fire every ten minutes whether or not the previous pass has finished. When a pass runs long, for example because of a slow endpoint or a large backlog, a second pass starts on top of it and both work the same folders at once. Each pass should finish before the next one is scheduled.

Both sendMessagesTimer and receiveMessagesTimer are System.Timers timers with a 600000 ms interval, and their Elapsed handlers run on pool threads. AutoReset is never changed from its default, so the timer keeps firing on schedule even while a handler is still running. An overlapping send pass could pick up the same file in OUT that the earlier pass is still posting or moving. An overlapping receive pass could fetch the same messages twice. A lock or a busy flag would also prevent overlap, but it would leave the timer firing and skipping ticks.

Instead I'll set AutoReset to false on both timers and call Start again in a finally block in each Elapsed handler. The next pass is then scheduled one interval after the current one ends, and exceptions are already caught and logged, so the finally always re-arms the timer. I still need to check how stopping the service interacts with this. If a pass is running when the service stops, the finally would probably re-enable the timer unless the stop path handles that case.